When the player holds a weapon, nothing lights it. The weapon should get a light of its own that is on while the weapon is drawn and goes out when it is hidden, such as on a ladder or in death. Separately, the echo barrier chance and the aura effectiveness are set at 10, but the items' texts promise 5% each. The values in play should match what the player reads.

The weapon camera under the main camera carries only the Weapon Placement and its AudioSource, so the weapon in hand is unlit. I'll put a point light as a child of the weapon camera, offset slightly and at modest intensity, and attach DisableWithWeaponVisual so it tracks the weapon camera's drawing. I prefer that to wiring the light into Player's state changes, because climbing and death already switch the weapon visual. A test should check that the light is on in town and off once the player is in the climbing state on a ladder.

For the abilities, psa.echoBarrierChance and psa.AuraEffectiveness are both 10f. From PlayerItemManager.cs:222, the echo chance is read as a fraction and later made a percentage, so 5% has to be 0.05f. From PlayerSpecialAbilities.cs:191, aura effectiveness is already a percentage, so it becomes 5f. The two units differ, which is easy to get wrong, so I'll leave a comment citing both places. The callers of these fields still need a look to confirm there is no other scaling.